Production order material lines get their planned quantity recalculated from the order header, and nothing in the test suite checks how that scaling works. Each material line should scale by its own base quantity against the header's base quantity and planned quantity, not by one shared figure. This must hold for both the object-set rows and the plain dataset rows. Without a test, a mistake such as reusing one line's ratio for every line, or mixing up the two row kinds, could ship unnoticed and give wrong material demand.

Both row kinds have a `Recalculate` method that takes the header row: `ProductionOrders_LinesObjectRow` in `BxPPSDataObjectSet` and `ProductionOrders_LinesRow` in `BxPPSDataSet`. For a Material row it should set `PlannedQuantitySBO` from the header's `PlannedQuantitySBO` and `BaseQuantity` and the line's own `BaseQuantitySBO`. I still need to read both implementations to confirm the formula. They probably compute header planned divided by header base, times line base. No test pins this down today, and the two implementations could drift apart quietly.

The weak spot is two lines under the same header. If the ratio were cached on the header, or taken from the first line, a single-line test would still pass. So I'll recalculate two object lines against one Standard header with planned 100 and base 4. Lines with base 2 and 5 should give 50 and 125. Distinct values catch any sharing, but 125 is a whole multiple of the header ratio, so it does not catch integer division or truncation. I'll assert with decimal literals so the comparison uses the column's type. I'm choosing a Standard order type and Material rows on purpose, because other order or row types may follow different rules that this test shouldn't mix in.

I'll put both row kinds in the same test so they are checked against the same expected numbers. The dataset row comes from `BxPPSDataSet.Me.New...DataTable().New...Row()`, the same way the existing `ResourceAllocation` test builds its row. I expect no production code to change. If either assertion fails, that failure is the bug to fix next, and the test should not be loosened to match it.